The property forms refer to the shared GarbeLor enums under inconsistent and misleading member names. The decimal separator uses lowercase names, and rotation, walking direction and data-lock values use English, all-caps or yes/no names. Every form should use one consistent, descriptive Polish naming, so each value reads as what it means.

In this handler the decimal-separator combo maps SelectedIndex 0 to the dot value and 1 to the comma value of enSeparatorMiejscDzies. Any other index leaves the setting untouched, but Changed is still raised. The logic is fine. The trouble is that the members are written kropka and przecinek, which clash with the capitalised style used elsewhere. The other forms are worse. A left-rotation button stores a value called TAk, and the walking-direction switch has a case named left that loads the right-hand pictures. So I'm renaming to Kropka and Przecinek here, and to matching names such as Lewo/Prawo, Prawoskretne/Lewoskretne and Katy/Promienie/SzerStopnia in the sibling forms.

I'll keep the explicit index checks rather than casting SelectedIndex to the enum. A cast would quietly tie the combo order to the enum's numeric values. The enum declarations and any remaining references still need a look. If these values are persisted by name, older saved data could stop loading, so that needs checking too. A test should pin that index 0 yields Kropka, index 1 yields Przecinek, and that Changed fires either way.